The ribbon's Templates, Icons and Vectors buttons pass module values to MenuModuleClick that don't match the library names categories are stored under ("Template", "Icon", "Vector", "Theme"). Each button should open and filter its own library, so that categories and limits line up with the right module.

Right now the ribbon click handlers pass ModelType.Templates, ModelType.Icons and ModelType.Elements into MenuModuleClick. Category records name their library by a ModelType string of "Template", "Icon", "Vector" or "Theme". The side pane's SwitchControl chooses the library control by switching on Template, Icon, Vector and Theme. The vectors button going through "Elements" is the clearest mismatch, because nothing downstream knows that name. So the fix is to have each handler pass the singular value that matches its library: Template for btnShow, Icon for btnIcons, Vector for btnVectors. The button captions like "Insert Template" stay the same. I don't want a mapping layer that translates the old names, since one set of names across enum, entity and pane is simpler.

The theme control also moves off ModelType.All to ModelType.Theme, both for Option.IsExceed and for EntityView. Any remaining uses of the old plural names, or of All, probably need a sweep so the build still compiles. A test should check that each ModelType value ends up at the matching library control, and that its category string round-trips to the enum name.